The configuration stores the dongle's USB vendor and product ids in fields named DeviceName and HostID, and the Communicator carries them as "name" and "hostID". The names say nothing about what the values are. Anyone reading the connection code cannot tell that these are USB ids used for the registry lookup. Rename them so the code says what it holds.

Configuration reads the constants keyed UsbVendorIdKey and UsbProductIdKey, but it puts them into fields called DeviceName and HostID. Init_event passes those fields into the Communicator constructor as name and hostID. TryConnect then formats them into UsbDeviceKey to open the registry subkey for the dongle. The values are right and the labels are wrong. The doc comment on Init_event repeats the mistake, saying the Communicator takes its "name" from the configuration.

This is a pure rename with no change in behaviour. I will use UsbVendorId and UsbProductId on both the Configuration fields and the Communicator fields and parameters, and fix the comment. The argument order to the constructor and to string.Format stays vendor first, then product, exactly as now. Since these are public fields, other code that reads config.DeviceName or config.HostID probably exists and still needs a search. Only the build has to be checked; nothing new needs testing beyond TryConnect still finding the device.